The presentation layer's external-network list gives Dalsavik's own network an outdated name that doesn't match the product's naming. The link-error handling in the conference view model should refer to it by the current name, and still pick the right wording when an account is already linked.

The handler takes the network from the exception with `e.ExternalNetwork.ToInternal()` and compares it with `ExternalNetwork.DalsavikCom`. On a match it builds a `UITextMessageContent` titled "Link Error" saying the Dalsavik account is already linked to another account on `Network`. The summary comment above it names the same member. With the enum member renamed to `Dalsavik`, this comparison stops compiling, so I point both the check and the comment at the new name. I'm not keeping the old name as an alias, because two names for one value would just invite drift.

`ToInternal` casts between the engine and presentation enums by position. A rename changes no values, but it's worth confirming that the member order still matches the engine's. I also still need to search for other uses of `DalsavikCom`, including bindings, resources, or any place that stores the enum name as a string, since those would break quietly. A test should pin both branches: an exception naming the Dalsavik network gives the "Your Dalsavik account is already linked" text, and any other network gives the other wording.